The scene builder that wires up the restaurant game's UI and gameplay objects still sets values for fields that the component classes no longer declare. Examples are the level detail back button, the item jump ease type, the table's chef point, the tray's trash button, the result screen's challenges object and the leaderboard's friend data. These stale field names make the wiring misleading and likely break or clutter the build of the scene. The builder should set only fields that exist today, and the objects it produces should keep behaving the same.

The builder creates every object through Add<T> calls that take pairs of field name and value. Most of those pairs still match their components. A few have drifted. LevelDetailUI gets a "backButton" from view.Child<ButtonKeyObject>("back"). ItemJumpManager gets an "easeType" of DG.Tweening.Ease.OutQuad. Table gets a "chef" point of interest. Tray gets a "trashButton". ResultUI gets a "challengesGameObject". LeaderboardUI gets an empty "friendData" array. The same kind of drift appears in the other builder files, such as the ice shaver's prompt and final ice image, the takoyaki column count, the Actor's facing and bobbing, and the Twitch manager's onShiftEnd. So this looks like one cleanup across the builders and not a one-off.

The cause is probably that these components were trimmed over time and the string-keyed wiring was never updated with them. A string key can't be checked by the compiler, so the stale names linger. Depending on how Add resolves names, they either fail at scene build time or are quietly dropped, and I still need to look at that helper. Either way the fix is to stop passing them. I won't add the fields back to the components, because nothing in the builder reads them back, and putting back dead state just to satisfy the wiring is the wrong way round.

The table needs a little more thought than just deleting a pair. Its Point helper now derives isSeat from dx != 0 and seatHeight from dx != 0 ? 0.3f : 0, and the conditional exists only for the chef point at dx 0. Once the chef point goes, the only calls are at -1 and +1. Every remaining point is then a seat at height 0.3f, so I can state that directly and the behaviour stays the same. The left and right points keep their facings, Right and Left.

Some removals also change the object hierarchy, not just the field values. Dropping the chef point means no "chef" child is created under the table anymore. Dropping "challengesGameObject" means the "challenges" child under the result panel is no longer created. The quest star is still built and still fed into "challengesStarsIcon". For the back button, the builder no longer calls Child<ButtonKeyObject>("back") on the level detail view, and I should confirm that call didn't create the child as a side effect. Before removing these, I need to check that nothing finds those children by name at runtime. For the tray, the trash key is still created with K.Delete and still handed to TrayUI as "trashButton", so the trash input keeps working through the UI. Only the Tray component itself stops receiving it.

The other builder files need the matching edits in the same pass. There is also a registration of "LevelUI2" that goes away along with its template, which I should check has no other callers. Doing all of these together keeps the builders consistent, so the next stale name stands out on its own.

For testing, I'd build the full scene and the registered prefabs and assert that Add reports no unknown field names. Beyond that, a test should check that each table has exactly the left and right points, both marked as seats at height 0.3 and facing inward. It should check that the tray's trash key still reaches TrayUI, and that the result screen's quest star still toggles between its two sprites.